The measurement setup and result code in this class is cluttered with casts that do nothing: literals cast to the type they already have, enum members cast to their own enum, and results cast to a type they probably already carry. It makes the variable table hard to read and hides the few conversions that really matter. I want these redundant casts gone from this file, as they are in the sibling measurement classes, with no change in behaviour. Every variable must still hold a value of exactly the same runtime type as today, since readers unbox them by type.

In ConstructVariables the class overrides AcquisitionTime and IFBW with values cast to double, and then adds the BER parameter set: EnableBer, BerOperation, BerOpLength and so on through BerFirstSyncLoc. Each value is wrapped in a cast to its own type: (bool)false, (int)14400, (string)"C:\\temp", (BerOperationType)BerOperationType.SEPARATED. Further down, the Bebop setup and result handling do the same with (int)ActualAcquisitionPoints, (int)2, and (double) on FofdmEVM and FofdmFreqErr. None of these casts changes the value or its type. They only add noise.

The type of each value still matters, because these variables are stored as objects. Whatever goes in is boxed, and code elsewhere reads it back with something like (int)m_Variables["totalNumSlots"].Value. Unboxing needs the exact type, so a boxed double read as int throws at runtime. This is why the cleanup can't be blind. For each cast I drop, I have to be sure the expression already has that type. For the literals this is clear from C#'s rules: 14400 and 511 are int, 0.01 and 8e6 are double, and "iqSequence.txt" is string. Enum members already have their enum type, and the boolean literals are bool.

The risky cases are where the operand is a member and not a literal. ActualAcquisitionPoints, m_Bebop.FofdmEVM and m_Bebop.FofdmFreqErr only keep today's boxed type without the cast if they are already int, double and double. If FofdmEVM were a float property, dropping the cast would box a float into BerEvm, and any later (double) unbox would fail. So before removing each of these I check the declared types. If one of them differs, that cast is a real conversion and it stays. The sampRate line already does real arithmetic, so I leave it as it is. The same goes for the INVALID_RESULT_VALUE entries, which carry no cast.

I'm not going to rework the variable table, for example by switching to typed accessors or a generic Add. That would touch every reader across the measurement classes. The sibling classes are getting the same light treatment: redundant casts on CaptureBuffer, IDictionary, EventHandler, IBebopServer and literals are dropped, and the real conversions stay. Matching that keeps the codebase consistent and keeps the change behaviour-neutral. One detail to confirm is that m_Variables.Add with a bare null or a plain literal still binds to the same overload. If Add had typed overloads, removing a cast could change which one is called. That is worth a quick look at the variables class.

Nothing outside this file needs to change for this piece. The comments around the EVM-then-BER handler switch stay accurate, because the control flow is untouched. Only the cast syntax on the stored values goes away.

A test should pin down the runtime type of every variable after ConstructVariables. AcquisitionTime and IFBW should be double. BerOpLength, BerPNSyncInitState and the counters should be int. The flags should be bool, the file names string, and BerOperation, BerPNData, BerDecoderModulation and BerFileFormat their enum types. Their default values should be unchanged. After a BER run with BerEvmEnable set, BerEvm and BerFreqErr should unbox as double, and the AcquisitionPoints value sent to Bebop should unbox as int. If any of these fails, a dropped cast was doing real work.